Deleting a session through the sessions API currently ends it no matter who sends the request. Any signed-in user who knows another user's session id can end that user's session. A delete should only take effect when the caller owns the session.

Right now `DeleteSession(sessionId)` passes the id straight to `SessionManager.DeleteSession` after converting it with `SPHttpSession.GetSessionNameFromId`. The method never learns who is calling, so it has nothing to compare the session's owner against. `GetSessions` already takes a `CallContext` and filters by `callContext.UserName`. I'll follow that pattern: add a `CallContext` parameter to the interface method and its implementation, and update the HTTP handler to pass its `callContext` through.

Inside the method, I look the session up with `SessionManager.TryGetSession`. I delete only when it exists and its `UserName` matches the caller's under `Strings.Comparison.SameText`. A non-owner's request or an unknown id then silently does nothing, which keeps the handler's response flow unchanged. I still need to check whether `TryGetSession` expects the raw id or the converted name.

The test creates a second user and has that user try to delete the session. Touching the session must still return OK. After the owner deletes it, the touch must no longer succeed.